Importing a .wp2 race file through the competition form's "import races" button brings back only part of what the export wrote. Only the first field of each line is kept, and only the first 101 lines are read. Everything goes into the first race of the first group, so results for later races and for other groups are lost. The import should restore every race of every group that the text export writes, so that exporting and re-importing a competition leaves its race results unchanged.

Today importermanchestxt skips the header and group lines, then loops m from 0 to 100. For each line it splits on tabs and looks only at telmanchecour2(0). It matches that value against column 5 of entrants 1 to 250 and stores the first matching index in pointageManche(m, 0, 0). Any other field on the line is ignored. So the importer reads a single column of a file that sauvemanchestxt probably writes as a full grid of races and groups.

I will read the line the way sauvemanchestxt lays it out. Field f is race f Mod 10 of group f \ 10, so I walk f from 0 to 99 and store the match in pointageManche(m, f Mod 10, f \ 10). The line range grows to 0 to 3999 to match the rows the export writes; I still need to check that this bound agrees with the writer and with the first dimension of pointageManche. Empty fields have to be skipped with Continue For so that blank slots stay blank, because an empty string compares equal to Nothing in VB. Indexing up to field 99 assumes every exported line has 100 tab-separated fields, which is probably true for sauvemanchestxt but is worth confirming. The lookup on column 5, with its uniqueness requirement, stays the same, and I carry its comment over to describe the new slot.

The existing export test checks that inscrits and groupeClasses come back after re-importing the .wp1, but for the .wp2 it only checks that the file exists. I will extend it to fill a second group and a second race, export, clear inscrits, groupeClasses and pointageManche, import the .wp1 and then the .wp2, and assert that all three tables come back identical.